In missions, pausing does not reliably reach the battle controller. The mission scene's canvas carries ButtonClick, and that is where the pause and resume buttons act. control_Manager, though, reads and toggles its pause state through GameButtonClick. Pausing from the on-screen button should behave exactly like Escape: it should open the pause dialog, clear the mission text, hide the zoom controls and block firing and turret input. Resuming should undo all of it. Today one pause can be recorded in one place while another is checked, so the game can look paused while input still runs, or the reverse.

control_Manager checks a static isPause flag on GameButtonClick in about a dozen places. Start resets it to false. OnGUI draws the binocular texture only while the player is alive, the game has not failed and it is not paused. Update gates mission text, the demo logic and the Escape toggle on it, where Escape is honoured only once PlayerPrefs "DemoFinish" is 1. The same flag decides the pause-music flag, the heyzp ad call, showing PauseDialog against clearing tipText, and the zoomImage and zoomScroll handling. Every one of these reads the same class's static field.

The scene builder now puts ButtonClick on the Canvas in both the menu and the mission scenes. The console host's "click" command runs ButtonClick's methods on that canvas, so the pause button the player presses lives on ButtonClick. ButtonClick holds its own static isPause. As long as control_Manager keeps reading GameButtonClick's, a button press and the controller's checks can disagree. Escape toggles GameButtonClick's flag, so it stays consistent with control_Manager but not with the buttons. The cause is plain: two flags for one state.

I could keep GameButtonClick and have it forward to ButtonClick. I could also give control_Manager a private flag that the buttons would set through a call. Both keep two names for one fact and leave room for them to drift. The simpler fix is to point every read and write in control_Manager at ButtonClick.isPause, the class the scene actually carries. That covers the Start reset, the Escape toggle, OnGUI and each condition in Update. It is a rename with no logic change, so every comparison stays as it is. That includes the >= 0 check in the mission-text branch next to the <= 0 check in the clearing branch. I will not touch those here.

Because the flag is static, it survives scene loads. A game left paused, then sent to the menu and into a new mission, must not start paused. The reset in control_Manager's Start handles that, and it now has to reset the right class. The heyzp call fires only when the pause is the player's, not for the failed screen, and that distinction still rests on this flag. turretRotate is described as checking GameFinish rather than the pause flag, but it, and anything else that still names GameButtonClick.isPause, needs a look so that no reader is left on the old flag.

GameButtonClick itself probably becomes unused once this controller moves off it. Whether it is removed or kept is a separate decision, and I should check for remaining references before dropping it.

Tests should start a mission through the host, click the pause button and assert that PauseDialog is shown, that MissionText is cleared and that the zoom controls are hidden. Clicking resume should clear the pause state again. With DemoFinish set to 1, Escape should toggle the same state the button does. One more test should pause, return to the menu, start another mission and confirm the new mission is not paused.